After being away, the welcome-back screen credits the resources earned offline, but citizens never gain the skill levels they should have earned while working in that time. Offline levelling should reach every citizen who works and be saved. Separately, starting a new game over an old save should not bring back offline results from the old save.

The offline catch-up adds the accumulated resources and then calls SkillManager's CitizenImproveSkillOffline(minutes) straight away. That levelling only counts citizens who are working. At load time, though, the citizens are still walking back to their buildings, so none of them is Working yet and nobody levels. I'll move the call into a coroutine. It waits until every citizen in CitizenList either has no workplace (WorkBuilding == 0) or is Working. It also stops waiting after 60 seconds, so one citizen who never arrives can't hold back levelling for everyone else. I considered letting SkillManager count citizens by workplace instead of by Working, but it is shared code and probably relies on Working elsewhere, so deferring the call is the narrower fix. I should check that IEnumerator is already imported here.

The new-game path needs a fix too. The reset leaves KingdomDate at its saved value, so a fresh kingdom starts with an offline catch-up from the old save's date. I'll clear it in DataManager's reset and update the KingdomDate doc comment to match. For tests: Sancho should reach level 2 within the run, still be Working, and have Level 2 stored in Playercitizens. A new game over a save dated three hours back should not show "produced nothing".